The reflection-based registration code declares local variables that are assigned but never read. The compiler reports warnings for them, and that clutters the build output. Clean this up so the build is warning-free here, with registration behaviour and the debug messages left exactly as they are.

Inside the loops over FactoryEntryAttribute instances and interest attributes, the code writes `int i = entryAttributesCount++;` and `int i = interestAttributesCount++;`. In both places `i` captures the old count and is never used again. Only the side effect on the counters matters, and those counters are probably read after the loops. The unused `i` is what triggers the compiler's assigned-but-never-used warning. Because the two declarations sit in separate loop bodies they don't collide, but each one produces its own warning.

I'll keep the increments and drop the declarations, so each line is just a plain `entryAttributesCount++;` or `interestAttributesCount++;`. I could use `_ =` or a pragma, but a bare statement is the cleanest way to say the value is discarded. Nothing else relies on `i` inside those blocks, so the debug message building and the continue filtering on ContextIdentifier stay the same. A test, or simply a build, should confirm that the counts still go up once per processed attribute and that the warnings are gone.